In the exported OOB inspection bill content, items that are not quantitative have their sampling plan code glued directly to the first test value, with no separator between them. Every item should keep the plan code in its own column, so exported rows line up and parse consistently.

Right now, after appending the inspection result and a Separator, the code checks detail.CheckTag. For CheckTag.Quantitative it appends the sampling plan code followed by Separator. For every other tag it appends only the code, so the values built afterwards from detail.ValueList start immediately after it. The fields merge, and non-quantitative rows end up with one column fewer than quantitative ones. The existing comment even states this behaviour, so it is deliberate but wrong.

The smallest fix is to append Separator in the else branch as well, and to rewrite the comment so it says every item separates the plan code. I'm keeping the if/else structure for now rather than collapsing it, because that keeps the change narrow. When the plan or its step is null, the null-conditional still yields an empty code, and the separator now keeps that empty column in place. I still need to check how the value loop places its separators, to make sure this doesn't create a doubled separator. A test should export one non-quantitative detail with values and confirm the plan code and the first value land in separate columns, matching the column count of a quantitative detail.